Internet shortcut (.url and .website) files are still read through a separate INI reader, while the rest of the launcher is moving to a single INI handling of its own that reads UTF-8 and never throws. Shortcut URLs should be read the same way. Also, protocol detection should yield just the scheme name, still only where "://" follows.

When a path ends in .url or .website, the launcher builds an IniFile8.IniFileReader and reads the URL key of the InternetShortcut section, defaulting to an empty string. The project's own IniFile class already matches section and key names without regard to case, and its GetValue takes the same section, key and default. So I can switch to it and drop this last use of the other reader. A missing file reads as empty, so the default still comes back. Other uses of IniFile8 may remain elsewhere and need a look before the reference can go.

reXtp is built once from the user's registered protocols plus "file". Today its capture and match value include "://". I want the match to be the scheme alone, so I put "://" in a lookahead. The match still starts at the same index, and a scheme without "://" still doesn't match. But any caller that uses the match's Length or Value to skip past the separator now gets a shorter result, so I probably need to check those callers. A test should show that "https://host" yields "https", that "HTTPS://" matches without regard to case, that "file://" works, and that "mailto:x" does not match.